After calling EnableControls(true) on a Controls screen, grids and search boxes stay read-only even though they become enabled. That leaves the screen half usable. They should become editable again, the same as with the DockPanelBase version, so both base classes behave alike.

EnableControls walks the containers and sets Enabled on every other control, leaving the status strip alone. Enabled on its own does not undo a ReadOnly flag, so a grid or search box that was set read-only stays that way after EnableControls(true). DockPanelBase is getting the same fix, and I want this class to match it. The search boxes probably come from another layer, so I can't test for their type. Instead I look up a writable bool ReadOnly property by reflection and set it to false, and only when enabling.

Plain TextBoxBase controls are excluded, because their ReadOnly is often meant to persist. Disabling never touches ReadOnly. Screens that need some grids to stay read-only will have to set them read-only again after calling this; that still needs a look. A test should check that a read-only grid becomes editable after EnableControls(true), a read-only TextBox stays read-only, and EnableControls(false) leaves ReadOnly unchanged.